Two problems in the optimization functions. First, when the objective is unbounded, such as Maximize(x^2; x), the solver does not report that no maximum exists; it should fail with the error "Maximize: The objective decreased beyond the finite numeric range." Second, units get lost when a residual is exactly zero at the starting point and is computed through a user function, as with d(x) := x - 2*'m started at 2*'m. Minimize and Minerr should still return results in metres in that case. Both matter because a silently wrong number or unit is worse than a clear answer.

The wording of the expected message says "decreased" even though the call is Maximize. That suggests Maximize works by minimizing the negated objective and sends the error through the shared minimizer, with the function name in front. Today an unbounded objective like x^2 probably lets the iterates run to infinity or NaN, and the result comes back as a number rather than as an error. I want the minimizer to notice when the objective value leaves the finite range and raise that error, not keep iterating or hand back a non-finite point. One message shared by Minimize and Maximize seems better than a check only in Maximize, but I still need to confirm how Maximize passes its name into the error.

The units problem probably comes from reading the residual's unit from its value at the starting point. If d(c) is evaluated at c = 2*'m, the value is a bare zero, and the unit of a zero seems to be lost when it goes through a user function. The unit should instead come from the first nonzero evaluation, or be fixed later once nonzero values appear, so that the expected "2 'm" from Minimize(d(c)^2; c) keeps its unit. Minerr with sys(d(c) ≡ 0; c ≡ 3*'m) should settle near 2.5 with a consistent unit. I need to check that the mismatch error for Find still fires when the units really disagree.

The tests should pin the exact message text for the unbounded Maximize case, keep the bounded Maximize result near 2, check that Minimize returns exactly "2 'm", and check that Minerr gives a result near 2.5.